The test plane model has no landing gear. It has a body, surfaces and a propeller, but nothing for it to roll, steer or brake on, so ground handling, taxiing and takeoff runs can't be exercised. I want three wheels on the built plane: a nose wheel at the front and a left and a right main wheel behind it. Each needs working wheel physics, plus a visible wheel that follows the suspension and spins. The periodic report should also print the nose wheel's steering angle, brake torque and visual height, so the gear's behaviour shows up in logs.

Right now the builder makes the plane object, its parts and the propeller with its collider, then returns. There are no wheel colliders, so the rigidbody has nothing that turns into ground contact. The report prints position, velocity, air and ground speed, rpm, elevator angle and propeller alpha, and says nothing about the gear.

I'll add a small private helper, called once per wheel, with a name and a local position. The nose goes at (0.4, -0.15, 0) and the mains at (-0.05, -0.15, ±0.2). Each call makes a "<name>Col" child holding a WheelCollider and a Wheel component; Wheel probably sets friction, spring, radius, steer and brake in FixedUpdate. It also makes a separate "<name>Holder" at the same position, with the visual wheel "<name>" under it carrying MeshFilter, Renderer and WheelsRender. I keep the visual out from under the collider on purpose. WheelsRender moves the holder up and down to follow suspension travel and rotates the visual for spin. If the mesh sat under the collider, those transforms would fight whatever the collider does, and the holder's height couldn't be read on its own.

The report finds "noseCol" and "noseHolder" by name, so those names have to stay fixed. It adds steerAngle, brakeTorque and the holder's local y. Tests should pin down a few things. After one FixedUpdate the collider's friction curves and spring values must match. Steering and brake must change with the control axis and speed, for example -12.5 degrees of steer and more brake at 10 m/s with axis 4 at 0.5. The holder height must sit at full droop when airborne and rise when the collider is 0.1 above the floor. At 60 rpm the visual must turn by 7.2 degrees per step. Whether the mesh and renderer get their geometry elsewhere still needs a look.